When a product is chosen in this form, its details are loaded from the database. If that load fails partway, the data reader and the shared database connection stay open. This happens when the product row is missing, when a value cannot be parsed, or when the quantity box is empty or not a number. Later database work in the application can then fail or act oddly. The reader and connection should always be closed after the product lookup, whether or not it succeeds. The errors themselves should still surface as they do now.

Right now the handler runs the command, gets an OleDbDataReader, and calls reader.Read() without checking the result. It then copies the selected element from products, sets PriceOne, BuyDiscountRate and Count by parsing reader columns, and writes the element back at productComboBox.SelectedIndex. After that it fills numericTextBox3, numericTextBox5 and numericTextBox9. Only at the end does it call reader.Close() and close the connection held at fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. The names of that holder are unclear, but it is plainly the connection this lookup uses.

The trouble is that every cleanup call sits at the very end of a straight run of code. The comments already point to several ways that run can throw. A missing row makes the column reads fail. Any double.Parse of a reader value can fail. The discount line parses numericTextBox2.Text, so an empty or non-numeric quantity throws after the list entry has already been updated. In each case control leaves the method before either Close call. The reader is left open, and the shared connection is probably left open as well, which is likely to upset the next query that tries to open or use it.

I will put everything from reader.Read() through the last text box assignment in a try block. Both Close calls go into a finally block, so they run on every path. I thought about a using block for the reader. But the connection is a long-lived field owned somewhere else, not a local, so a using block would not fit it, and I still need a matching close for it. A single finally block that closes both keeps the existing order: reader first, then connection. It also keeps the change small. I am not catching anything, so exceptions still propagate exactly as before and callers see the same failures.

I am deliberately not changing what happens inside the block. The unchecked Read, the parsing, and the early write-back into products behave just as they do now. This change is only about cleanup. Any of those could be a separate fix, but mixing them in would make this one harder to review. One edge case remains: if reader.Close() itself throws inside the finally block, the connection close after it is skipped. That seems unlikely enough to leave for now. The command setup and the reader creation still sit outside the try, so a failure in ExecuteReader does not reach this cleanup. The connection is probably opened earlier in the method, so whether that path needs the same protection still needs a look.

Nothing else should need to change. The method's signature and its visible results on success stay the same. Other places that use the same connection may follow the same read-then-close pattern without protection, and they are worth checking separately.

A test should pick a product whose row is missing, or leave numericTextBox2 empty, and confirm that the exception still surfaces. It should then confirm that the shared connection ends up closed and that a following product lookup succeeds. A second test should cover the normal path. It should check that PriceOne, BuyDiscountRate and Count are written back into products, that the three text boxes are filled, and that the reader and connection are closed afterwards.